The force/torque input classes in INMotion2010Project are inconsistent. Local variables use a leading underscore in some classes and PascalCase in others. Each GetForceTorqueGeneralEquation also stores its result in a temporary before returning it. The code should follow one naming style and drop the needless temporaries, with no change in behaviour.

Right now GetForceTorqueGeneralEquation puts the formatted string into a local and then returns that local. Here it builds InventorButton.GetValidString(GetValueInSI()) + "*vIJKi(self, I, 3)". GetValueInSI copies Value into _valueInSI. It multiplies by 175.126835 for ValueUnitIndex 1 and by 1000.0 for index 2. Any other index returns Value unchanged. The sibling classes have the same shape, but the locals are named variously: _valueInSI, ValueInSI, tempString, ForceTorqueGeneralEquation. That is why the style needs unifying.

I'll return the expression directly and rename the local to camelCase valueInSI in each class. The other option is to pull the shared unit conversion into a base class. I'm not doing that because every class uses different factors and units, which would make this a behavioural change. The constants, the switch cases and the string suffixes stay exactly as they are. A test should check that each unit index still gives the same number and the same equation string, including for an index that is not listed.